The stencil-marking pass that prepares the mask paints its geometry into the visible colour buffer. Shapes used only to build the mask show up on screen as stray artifacts. That pass should only mark the stencil and leave the rendered image untouched, in every drawing routine that uses this pattern.

Right now this block clears nothing visible. It enables the stencil and sets ReferenceStencil to 0 with StencilFunction Equal, so that every surface pixel drawn raises its stencil value from 0 to 1. But ColorWriteChannels is set to Red, Green, Blue and Alpha, so the same draw also writes colour. The marking geometry is therefore visible, even though its only job is to mark where later drawing may land.

The fix is to set ColorWriteChannels to None for this pass. Then the stencil still records coverage, but the frame buffer stays as it was. I could instead draw the mask geometry transparently, but blending tricks would still touch alpha and depend on blend state. Masking the writes is the direct way. The same setup is repeated in several other drawing routines, some using ColorWriteChannels.All, and they all need the same change. I also need to check that colour writes are turned back on before the real content pass, or nothing will render. A test should confirm that the marking pass leaves the colour buffer unchanged while the stencil still ends up at 1 where the surface was drawn.